When no custom profile string is set, the encoder's ASF writer setup should fall back cleanly to a built-in system profile. Today it still tries to adjust the custom profile for video/audio first. That step should apply only when a custom profile is actually loaded.

Right now the setup calls ModifyProfile(enableVideo, enableAudio) unconditionally, right after SetSystemProfileVersion(WMVersion.V9_0). Only after that does it check String.IsNullOrEmpty(Profile) to choose between a system profile and LoadProfileByData. ModifyProfile probably works on the Profile string to enable or disable streams. On the fallback path there is nothing to modify, so the call is at best wasted work. At worst it fails, and it fails outside the try that guards loading. I move the call into that try, just before LoadProfileByData. It then runs only when a custom profile exists, and any error it raises goes through the same catch as a bad profile load. What that catch does still needs a look.

I keep it as a move rather than adding a separate empty-string guard inside ModifyProfile. The branch already expresses the distinction, so the call belongs with the code that uses its result. One consequence is that enableVideo and enableAudio no longer affect the system-profile path here. I should check whether anything relied on that. A test should show two things. With an empty Profile, the filter is configured from the system profile without ModifyProfile being called. With a non-empty Profile, ModifyProfile runs before LoadProfileByData.